Comments in the level rules tests still point to internal tracker labels, "issue 5" in the class summary and "Job 21" above the save-file test. Those labels mean nothing to a reader of the code. The comments should describe what the tests cover in their own words, without the labels.

The class summary on LevelRulesTests reads "The level rules' branches (issue 5) and job 21, saving". The comment above SaveFileAndProgress starts with "Job 21:". Both labels refer to planning items, probably from a work list, and not to anything in the code, so they go stale and confuse later readers. The rest of each comment already says what is tested: the level rules' branches, main.sav being written through main.sav.tmp and read back by a new start, a leftover .tmp with no main.sav being taken as the newest save, and the progress queries. I only need to drop the labels and keep that wording.

The summary becomes "The level rules' branches and saving, through the calls their callers make." The save comment loses its prefix and keeps its content. This is comment-only, so no behaviour or test assertion changes and no new test is needed. Other files in the change probably strip similar labels, and I should look for leftover "issue" or "job" references across the tests.